In the chart view, removing a variable from a page in the Edit Page dialog can lose the Y axis, or the label typed for it, even when another variable on the page still uses the same unit. If I set the axes to Units, label that axis "Beer" and delete Orders while Receipts stays, the page should keep its one curve and an axis titled "A. Beer". Ctrl+D should also refuse to delete the last remaining page, so a chart always has a page to show. Both should hold after the dialog closes.

When the Edit Page dialog closes, the chart is rebuilt from the page's variable list and its axis settings. With the axes grouped by unit and a user label typed for the Y axis, deleting one of two variables that share that unit should leave that unit's axis alone. The axis and its label belong to the unit, which is still shown. They should go only when the last variable of that unit leaves the page. I still need to look at how the rebuild matches user labels to axes. My guess is that it throws axis state away whenever the variable list changes, or that it keys the label on a removed variable or on a position that shifts. Fixing that matching is better than disabling label editing after a deletion.

The second part is the page shortcuts on the graph control. Ctrl+D deletes the current page, but it should only do so while another page remains, because a chart document with no pages has nothing to draw. The key handler should check how many pages exist and ignore Ctrl+D when only one is left. Checking in the handler keeps the rule at the one place the shortcut enters. Ctrl+A adds a page and needs no change, but the test uses it to get back to two pages so Ctrl+D can be checked both ways. After deleting back down to one page, the page left must still draw "A: Receipts". So deleting a page must not disturb the curves on the page that remains.

To test this I need a page with two variables, and the Plot helper today picks only Orders and then expects exactly one row in the page list. I'll give it a params list of extra variable names. It then marks every item whose text is Orders or one of those names, and takes the first page row instead of the single one. Existing callers pass no names and get the same one-variable page as before.

The new test plots Orders and Receipts and runs the model. In the dialog it sets cmbAxes to "Units", types "Beer" into txtYAxisUserLabel, and deletes the first page variable before pressing OK. It then checks that the curves are exactly "A: Receipts" and the Y axis titles exactly "A. Beer". For the shortcuts it sends key-up events straight to graphCtrl and reads the document's non-public Pages count through reflection. That keeps the test free of new hooks in the product code.

The test sequence pins the edge cases. Ctrl+D on a single page leaves 1. Ctrl+A brings it to 2. Ctrl+D twice in a row ends at 1, not 0, which shows the guard holds on the second press too. The curve list is checked again at the end to show the surviving page is intact.